When the image panel switches from one device to another, the analytics component keeps the entity-info handler attached to the previous device in the system catalog. Disposing only detaches the handler for whichever device is current at that moment, so earlier subscriptions leak. The result is that updates for devices no longer shown still reach this component, and the disposed component stays referenced. After a device change, the component should be subscribed only to the current device, and disposing it should remove every subscription it made.

Today OnDeviceChanged_ reads m_parentImagePanel.DeviceId and, if it is non-null, removes and then re-adds UpdateEntityInfo_ on m_systemCatalog.EntityInfoChanged for that id. That remove-then-add only prevents stacking when the device stays the same. Take a change from device A to device B. The handler on A's entry is never removed, because nothing remembers A. Dispose has the same flaw: it unsubscribes from whatever DeviceId holds at dispose time. That may differ from the device subscribed to, or it may be null, and then nothing is unsubscribed at all.

The fix is to remember what was subscribed. I could store the previous device id in a field. Instead I plan to keep an Action field, m_unsubscribeEntityInfo, that captures the id in a local and detaches from exactly that key. At the start of OnDeviceChanged_ I invoke it and clear it, and this happens before the null check. So switching to no device also drops the old subscription. Dispose does the same invoke-and-clear, which makes a second Dispose harmless. I keep the existing remove-before-add on the new key, because it still stops duplicates if the same handler was somehow attached already. Capturing deviceId in a local also keeps the lambda from reading the panel's property later, when it may have changed. The immediate UpdateEntityInfo_ refresh stays as it is.

Tests should cover several cases. After changing from A to B, raising A's catalog event should not call UpdateEntityInfo_, while B's event should call it once. Changing to a null device should leave no handler on A. Disposing after the panel's DeviceId has moved on should still detach from the subscribed device. Repeated changes to the same device should leave exactly one handler.